The router's channel code no longer builds cleanly because its unqualified `Interval` references are probably ambiguous with another type of the same name now reachable from namespace W3. Channel needs to refer unambiguously to the router's interval type, `zaldaNia.Layout.Router.Interval`, for its width and length extents, unions and bounds. The sibling routing files that use intervals need the same treatment. Routing behaviour must stay exactly as it is. This matters because nothing in the routing pipeline can be built or shipped until the name resolves to one type.

Channel keeps two nullable interval fields, `widthInterval` and `lengthInterval`. When a segment is added, it seeds both from `segment.uWfK()` and `segment.KWfU()` the first time, and unions them in after that. When two channels merge, it unions their intervals, and `GetBounds` builds a spanning rectangle from them using orientation to decide which one is horizontal. All of this names the type simply as `Interval` and calls its static `CalculateUnion` and `CalculateSpanningRectangle`. The logic is sound. The problem is name resolution: the bare name is probably ambiguous now, so every declaration, accessor signature and static call site in the class fails to compile.

I could add a file-level using alias that maps `Interval` to the router type, or rename the competing type. I prefer writing out `zaldaNia.Layout.Router.Interval` at each use. It is explicit at the point of use, it cannot be broken by a later import or alias elsewhere, and it matches what I am doing in the other routing files. Those include the segment-info builder that creates ranges with `new Interval(...)` and unions min and max ranges, the overlap-resolution code that uses `CalculateIntersection` and the free-interval helpers, and the label-obstacle code that uses `CalculateUnion` for corner intervals. Renaming the other type would reach into code I would rather not disturb here.

Only the type name changes. The nullable annotations on the fields and on the getter and setter signatures stay as they are, and so do the `!` suppressions in `GetBounds` and the merge path. The invariant noted in the comments still holds: width and length are always set together, so a null width interval means no segment has been added yet. No arithmetic, comparison or orientation choice changes. I still need to search the rest of the project for any remaining bare `Interval` in files that see both types, because one leftover will keep the build failing. The same round of edits also renames a couple of layout calls in the label file, such as `SetSize`, and those callers need checking too.

The first test is that the project compiles. Beyond that, a test should confirm behaviour is unchanged. Build a channel from one segment, add a second segment whose extents are disjoint, and check that the width and length intervals equal the unions. Merge two channels and check that the union covers both. For both a vertical and a horizontal channel, check that `GetBounds` spans the expected rectangle with the axes assigned the right way.